This file no longer compiles against the shared types it uses. It still refers to names that have been changed elsewhere: the fallback road surface, the local-player controller kind, the ball game mode, and the two fields of the melt warning. The file needs to use the current names so the project builds again. Behaviour must stay exactly as before: the same fallback surface off the road mesh, the same four-second melt countdown and "too far" check, team markers in the ball mode, and a human driver and custom car only for the local player.

This file reaches into several shared types by member name. `SurfaceAt` falls back to `RoadSurface.Tarmac` when there is no `roadMesh`. The melt warning reads `melt.eta` as a fraction in the open range 0 to 1 and `melt.safeAfter` as a distance. Car spawning checks `ControllerType.Local` twice, once to allow `LocalCarMaker` and once to add `HumanDriver` and `VoicePriority`. The team marker is keyed on `GameMode.Hockey`. Other files are moving onto a single naming scheme: `Hitball`, `FreeForAll`, `LastCarRunning` and `Throwdown` for modes, among others. This file was left on the old names, so it no longer builds.

The fix is a rename sweep with no change in logic. The fallback surface becomes `RoadSurface.Asphalt` and the controller checks become `ControllerType.LocalHuman`. The team marker follows `GameMode.Hitball`, which is the ball mode: the briefing and the car-count code elsewhere treat `Hitball` as the mode with the ball. The melt fraction becomes `melt.t` and the distance `melt.now`. I keep the arithmetic as it is: 4 times (1 − t), rounded up, only while t is strictly between 0 and 1, and the "close" test still needs the car farther than the threshold plus 1.5. The name `now` for a distance threshold is unclear to me. I use it because it is what the melt type exposes, but I should check that it really is the distance the old `safeAfter` held and not a time.

I could have added aliases for the old member names in the shared types. That would keep two names for one thing and undo the point of the cleanup, so I change this file to match instead. Both `LocalHuman` checks must change together. If only one did, a local player could get the custom car but no `HumanDriver`, or the reverse. The comment about four seconds and "eta 0.3" now names a field that no longer exists. It still describes the sum correctly, but it probably reads better if it says the melt fraction.

Files not shown may still use old names, so a full build is the first check. Tests should pin down a few things. `SurfaceAt` with no road mesh returns `Asphalt`. A melt fraction of 0.3 shows 3 seconds, and 0 or 1 shows none. Only a `LocalHuman` participant gets `HumanDriver`. Team markers appear only in `Hitball`.